When a single chunk handed to the ASCII buffer holds more than one complete line, only the last line is delivered to `PacketReceived` subscribers and the earlier ones are silently dropped. Every terminated line in a chunk should be raised, in order, so no readings are lost.

Right now `Add` decodes the bytes under `threadLock`, walks through the characters, and whenever a line terminator arrives with a non-empty `outputString`, it assigns `GetString()` to one local `result`. After the lock is released it invokes `PacketReceived` at most once. If a chunk contains two or more terminated lines, each new assignment overwrites the previous one, so only the last line reaches subscribers. A serial or network read that batches several lines into one chunk will therefore lose data.

I'll collect the lines into a list inside the lock and raise the event for each one after the lock is released. That keeps the current rule of not invoking handlers while holding `threadLock`, which matters if a handler calls back into the buffer. Empty strings still get skipped, as they do today. The test should feed one chunk like "A;1.5;2.5\r\nB;3.5;4.5\n" and check that both lines come out in order, with the mixed CRLF and LF endings producing no extra empty packets.